The field's target menu (UIFieldTargetMenu) needs to ask a character several things before it can build its entries. It needs to know what kind of character it is, its level, whether it is following the player, whether it is a housing gimmick, its display name and facing, whether it is busy, and whether it has a talk message ready. Character cannot answer these questions today, so the menu cannot decide what to offer.

Character already holds a selfTransform, a housingGimmickData reference and a moveDecision, but it has no flags for user, enemy, pet, NPC or NPC-player, and no level. It also has nothing that exposes its name, its forward direction or its talk message. I am adding these in a separate partial Character block so the target menu's needs sit together and away from the existing motion code. The kind flags and level are plain fields, because they are fixed when the character enters. The queries are derived from state Character already has. IsGimmick means housingGimmickData is non-null. IsBusy means moveDecision is non-null. GetDisplayName reads the gameObject's name, and GetTransformForward reads selfTransform.forward.

The message table finishes loading when it is created, so HasMessage and IsMessageReady both reduce to a null check. The menu can still call them separately. Alongside this, UIBase gets a MODE state, PartnerAction gets a TargetEnemy trigger, and the quest side gets CallTalkEvent, because the menu probably uses all of them. A test should check that IsGimmick and IsBusy follow their references. It should also check that GetDisplayName matches the object name. Finally, it should check that a character with no message reports neither HasMessage nor IsMessageReady.